When an enemy in the crowd shoots and hits a bystander or another enemy, the shooter retags itself as a dead body rather than the victim, so the wrong person is counted. Also, an enemy shot that reaches the player has no effect at all. The victim should be marked dead, and a hit on the player should kill him at once.

In EnemyShootingCrowd, when the raycast hits a collider tagged "Enemybody" or "civilance", the code plays crowdHurtSound and calls deadThePerson(hit). Between the two, as the existing comment admits, it sets gameObject.gameObject.tag to "Enemydeadbody", which retags the shooter. That leaves the victim with a living tag, so anything that searches by tag may still treat it as alive. Meanwhile the shooter drops out of its own group. I want the victim's collider object, hit.collider.gameObject, to carry the dead tag instead. The player's gun does the same thing to the people it kills.

If the ray hits neither of those tags, nothing happens today. I am adding a branch for the case where the hit object is named "Main Camera", which calls gameResult.PlayerKilledByEnemey(). I check by name because the player has no tag of his own here. The innocent-killed path runs first, so it is unchanged. Tests should pin down two things: after an enemy kills a civilian, the shooter keeps its tag and the victim has "Enemydeadbody"; and a shot on the camera ends the level as a player death.